The test host's canvas has no panel for a gift that the server leaves for a player under their dynamic data. Because of that, the game cannot show or hand out such a gift in tests. When the player starts in the garage, the gift should appear once with each reward's value and icon and an ok button. Its silver and gold should be credited once and the server entry should then be removed. A second launch should show nothing.

The host builds the canvas by pulling existing UI components out of the scene and wiring their private fields with Build.Set and their buttons with Build.Button. Examples are NotEnoughMoneyUI's close button, the FuelPanel and the RewardPanel. There is nothing for TournamentRewardsPanel, which is probably the panel the game uses to present server-side rewards. I can't fetch it with GetComponentsInChildren the way the fuel and reward panels are fetched, because it isn't on the canvas yet. So I create a child named "TournamentRewardsPanel" and add the component with Build.Add, next to where the fuel panel is wired. Then a helper fills in its arrays. It gets three slots, each with a Text named "ServerGiftValue" plus the index, assigned to textValueField, and an Image assigned to imageValueField. An "ServerGiftOk" button is routed to onClick_yes. Three slots should cover the two-reward case the test uses; how the panel behaves with more rewards than slots still needs a look.

The test should write a gift with a silver reward of 1000 and a gold reward (SubIndex 1) of 7 to usersDynamicData for the player, then launch twice. On the first launch the screen shows "ServerGiftValue1: 7". On both launches the balances have grown exactly once, and the node reads back null. The gift is rewritten after each launch, so the second launch checks that it is neither shown nor paid again.